The Android build does not start cleanly. Shared code asks Xamarin.Forms for its platform services, such as the alarm player, audio, equalizer, bass boost and ads, but gets nothing back. Launch should show the ad, then the main page with its notification.

PlayAlarmDroid implements BBoost.Models.IPlayAlarm, but nothing registers it with Xamarin.Forms. DependencyService.Get<IPlayAlarm> probably returns null, and shared code then fails when it tries to play the alarm. The same gap applies to AppVersion, LoudnessEnhancerDroid, AutioManagerDroid, EqualizerManagerDroid, BassBoostDroid and AdmobInterstitial, and the custom renderers lack ExportRenderer. I could call DependencyService.Register for each service in the activity's startup. Instead I put an assembly-level Xamarin.Forms.Dependency attribute beside each class, so each registration lives next to the type it names and is harder to forget.

There is a second problem. A BBoost.Android namespace exists for GestureFrameRenderer. Inside BBoost.Droid.Models, the name Android.Net.Uri probably resolves through BBoost first and finds BBoost.Android, so the ringtone lookup fails to compile. Writing global::Android.Net.Uri avoids that. The early return when rt is already set stays as it is.

The launch test should check the order: ad shown, ad closed, then the crash service started. It should also check the main page labels, the notification with its three buttons, and that the activity closes.